The integration tests confirm that the application database gets its stored procedures and that a company database gets its tables and procedures. Nothing checks that those installed objects give correct answers. I want coverage showing that the permission lookup returns true for an existing company and user, and false for an unknown database or when the extra flag is set. It should also show that the VAT lookup returns the class and rate that were just saved.

The existing test in this class only uses ExistInDatabase to assert that objects such as iz_terminais, iz_databases and the galneNia_getEmpPerm procedure are present. A procedure or function can exist and still return the wrong thing, and the existence checks would never notice. I'll add one fact test that builds a fresh application database with SqlServerFixture.CriaBaseDados, runs AplicacaoService.CheckStoredProcedures on it, and creates a company with CriaEmpresa under a NovoNome name so the run doesn't collide with other tests. It calls GetDatabasePermissoes three times. With the real company name and "sa" it should return true. With a name that doesn't exist it should return false. With the trailing boolean set to true it should return false. I'm inferring that last result from how the helper is used; I still need to check its signature to be sure what the flag means.

For VAT, I'll save a ClasseImposto with tipoimposto IVA, artcl "02", entcl "01" and taxa 23 through a SqlConnectionTransaction on the company connection. Then ClasseImpostoService.GetIvaDados for "FT" and "0201" should return Classe "0201" and Taxa 23m. ClasseImposto probably lives in selneRix.Models, so that using directive has to be added. The `ano` value is presumably a field already present in the test class; that needs confirming.